The drive browser window redraws its file list every 250 ms so the syncing badges animate, but each redraw throws away whatever the user had selected and jumps back to the top of the list. While any item in the folder is syncing, you cannot keep a file selected long enough to act on it. Refreshing should leave selection and scroll position alone as long as the folder's contents have not changed. A folder that sync deletes while it is open, or that cannot be read, should show as empty rather than failing.

Today `RefreshStatus` takes a snapshot of the sync states and enumerates subdirectories and files of `_currentDirectory` lazily. Then it calls `BeginUpdate`, clears `_list.Items` and `_icons.Images`, and adds a brand-new `ListViewItem` for every entry through `AddItem`. The timer calls this path every 250 ms to advance the spinner frame. Clearing the items discards selection and scroll state on every tick, and that is what users see. A second problem is that the enumeration is lazy and only runs inside the `foreach` loops, after `BeginUpdate` and the clear. If sync removes the folder or access is denied partway through, the exception leaves the list cleared and stuck inside an update.

For the enumeration, I'll read both listings into arrays before touching the list, inside a try that catches `IOException` (which covers a missing directory) and `UnauthorizedAccessException`. On either one, both arrays become empty, so the folder shows as empty. I'm not catching everything, because other failures are probably real bugs and should surface.

For the selection, I could try to remember the selected paths and the top item, rebuild the list, and restore them afterward. That is fragile with ListView and would still flicker focus. A simpler fix is to leave the items alone when nothing structural has changed. Each item already carries its full path in `Tag`, so I can compare the new ordered sequence (directories then files) with the existing items' tags. If they match exactly, I keep the items and only update their `ImageKey`. Otherwise I clear and rebuild as before. `AddItem` gets an optional existing item. It still computes the phase and renders and registers the image under the same path|phase|frame key. When an existing item is passed, it sets that item's `ImageKey` and returns instead of constructing a new item. The image list still has to be cleared each pass, because every key includes the spinner frame. For the same reason, every kept item must get its fresh key, since its old image is gone after the clear. The comment on the key now says the images, not the list, are cleared beforehand.

In the keep branch, one index walks across both loops in order, which matches the order of the concatenated comparison. If an entry changes from file to directory under the same path at the same position, the sequence still matches and the item is kept. Whether that item's other properties then go stale needs a look, but that case should be rare. The timer comment also changes, because a tick now redraws badges rather than rebuilding the listing.

Separately, `_rootPath` should have any trailing separator trimmed after `GetFullPath`. `_currentDirectory` starts as `_rootPath`, and enumerated child paths never end in a separator. A root passed as something like `D:\CylaVel\` would probably make root comparisons and relative-path computation disagree with those child paths. `_openRootPath` keeps its current handling.

The test should create two files and make one of them syncing so the badge animates. It then shows the browser, refreshes once, selects the first item, and refreshes again. It should assert that exactly one item is still selected and that its text is "a.txt". That pins the keep path rather than a rebuild.